Two actions on this form misbehave. When a stored document is saved because no application opens it, cancelling the save dialog still tries to write the file. Also, the stored extension is appended even if the chosen name already has it, which gives names like "x.pdf.pdf". The bulk price update on the line grid also breaks partway on group rows, on rows with no Kodu, or when a FIFO cost lookup fails. It silently leaves some prices changed and line totals not recalculated. Cancel should do nothing, extensions should not double, and the price update should finish every usable row, recalculate, and tell the user how many rows it could not update.

For the document save, the code calls frm.ShowDialog() and ignores the result. It then always builds dosyaAdi as frm.FileName plus belge.Uzanti and opens a FileStream with FileMode.Create. If the user cancels, the code still writes, probably to the default name it set earlier or to something invalid. I will check the dialog result and return unless it is DialogResult.OK. The extension should be appended only when belge.Uzanti is non-empty and the picked name does not already end with it. I compare with OrdinalIgnoreCase, because a user typing ".PDF" should not get ".PDF.pdf".

The price update loop runs i from 0 to DataRowCount - 1 and converts each i through GetVisibleRowHandle. That is a mismatch. DataRowCount counts data rows, but visible indexes include group rows when the grid is grouped. So the loop can land on negative group handles and never reach the last data rows. Data row handles already run from 0 to DataRowCount - 1, so I will use i directly as the handle. This visits every data row exactly once whatever the grouping. I could instead iterate RowCount and filter with IsGroupRow. That still misses data rows inside collapsed groups, so direct handles are simpler and complete.

The silent stop is the worse bug. A row whose Kodu is null makes .ToString() throw. The outer catch swallows it, so the rows before it have new BrmFiyati values, satirhesapla() never runs, and totals are stale. I will read Kodu as an object, skip the row when it is null or empty, and count it in a local counter. The FIFO calls to Erp.StokFifoDegeriGetirBrmFiyat can also throw, in both the warehouse branch and the empty-warehouse branch. Those I wrap in their own try/catch, which counts the row and continues. Without that, a FIFO failure would stop the loop the same way. The existing empty catch around the birim lookup stays as it is. Rows where urun is null are neither updated nor counted, and I keep that as it is.

After the loop satirhesapla() still runs once. If the counter is above zero, FormMesaj.ShowBox reports the count with the Hata message type, following how this form already shows messages. I am not moving the loop out of the outer try, so a database-level failure is still swallowed there. That behaviour is outside this task.

To test, first cancel the save dialog and confirm no file is created. Then save with a name that already carries the extension in a different case and check there is no double suffix. For the price update, group the grid and confirm every data row, including the last ones, gets a new price. Add a row with an empty Kodu and one whose FIFO lookup throws. Check that the other rows still update, totals are recalculated, and the message reports exactly two skipped rows.